The test runStartsOnTheEquippedFriend is flaky. It plays a run with Peppermint Patty equipped and then checks that the hero is riding her. The check waits too long: by then a mound further along the track can knock the hero off his ride, and the test fails even though the run did start on the right friend. The check should happen while the hero is still riding.

Right now the play helper boots the main menu, applies the equip callback, starts the run and always calls Engine.run(2f) before asserting that GameHandler.instance exists. runStartsOnTheEquippedFriend then runs another 0.5 seconds before it reads the PassengerCharacter's driver. That is 2.5 seconds of simulated play, which is enough time to reach a mound that can unseat the hero. The driver lookup is then stale or wrong, so the assertion on CHARID_PATTY fails for a reason unrelated to the starting ride. Cutting only the extra 0.5 seconds is not enough, because play itself already waits 2 seconds.

I'll give play an optional seconds parameter that defaults to 2f, so the other callers behave as before. This test will pass 1f and drop its extra Engine.run. I'm assuming one second is enough for GameHandler.instance to exist and for the hero to be mounted. That's worth checking: if the run isn't ready by then, the NotNull assert in play or the driver lookup will fail. I'll add a short comment explaining why the test checks early. The test still asserts that the driver's id matches the equipped friend.